The menu position component scales its showing and hidden offsets by a literal reference aspect ratio, 0.7496617f, typed twice inline. The value should come from the game's shared definitions, so the menu layout stays consistent with the rest of the code and cannot drift if the ratio changes.

When useWorldPosition is set, clMenuPositionComponent computes pWorkingShowingPosition and pWorkingHiddenPosition. It multiplies pOriginalShowingOffset and pOriginalHiddingOffset by pCamera.aspect and divides by 0.7496617f. That number is the reference aspect the offsets were authored for. It appears twice here and probably elsewhere in the project. I am already moving magic numbers across the codebase into clGameDefs: particle paths, sound IDs, product counts. So this ratio should become a named constant there as well, rather than a private field or a local const in this class. A local const would fix the duplication here but still leave each file with its own copy.

The new constant has to hold exactly 0.7496617f. Then the scaled offsets and the y components taken from showingPosition and hiddenPosition come out the same as now. A test should pin that down: the working positions at some camera aspect must be unchanged. Any other uses of the literal still need a look.